When the hint popup's toggle buttons are sliding and the popup gets reset or closed partway through, the buttons can stay stuck at their offset positions. The next time the popup opens, the toggles sit in the wrong place. Resetting should always put them back where they started.

The slide coroutine tracked by m_toggleSlideCoroutine moves the toggleList buttons and apparently keeps their starting positions in m_toggleOrigPositions. My guess is that this list gets restored only when a hide slide completes. The reset path calls ResetPopupChildren and ActivateToggleList(true), then hands back PopupOpen if isButtonOut, but it never puts the buttons back. So an interrupted slide leaves them displaced. The fix is for the reset path to go through m_toggleOrigPositions whenever it is non-null, write each stored position back to its toggle, and then clear the list so it cannot be applied twice. The loop stops at the smaller of the two counts in case toggleList changed size, and it skips null entries.

The coroutine also needs a change at its end. A finished show slide (not hide) means the stored positions are stale, so it should clear them there. Otherwise a later reset would move the buttons back to positions from before the show. A finished hide slide keeps them so the buttons can be restored later. I should still check whether the reset path stops the running coroutine first; if it doesn't, the coroutine could go on moving the buttons after the restore. Tests should check that a reset during a hide slide puts the buttons back at their original positions, and that a reset after a finished show leaves them where they are.